The scripted "cell <page> <index>" command on the skin panel clicks a skin cell on any page, even when the list view is showing another page. A real player cannot tap a cell that is off screen. Cells on pages not in view should be reported as not on screen, and nothing should be selected.

Right now the "cell" case gets the UGridListView from SkinPanel's m_ListView. It calls GetCellRootByIndex with the page number from words[1], takes the child at words[2] and hands that Button to Click. The only guard is a null list, so a cell on a page the list hasn't scrolled to still gets clicked and changes the selection. That makes scripts pass where a player would be stuck. Click already appears to treat a null button as not clickable. So I only need to return null when the requested page differs from the list's current page, which I read through Scene.Get(list, "m_CurrentIndex"). I'm assuming that field tracks the page the view has moved to; it still needs a look.

I'm parsing the page once and reusing it for both the check and the lookup. The test should run "cell 1 0" while page 0 is shown. The output should contain "SkinPanel cell 1 0 is not on screen". The purchase and ad buttons should stay hidden and the top icon should be unchanged. After that, "cell 0 2" should still work.